The five invoice lists (purchase, purchase pro-forma, purchase return, consignment and service sale) have no automated check on their search. A user filters these lists by a date range or by part of a party's name, then reads the totals under the grid: how many invoices were found, their combined amount and, on the service sale list, the commission. If any list ignored a filter or left a stale total, it would go unnoticed. We want a test that proves each list shows only the matching invoices and that its totals reflect exactly those invoices.

Each list form opens on its own table: tbl_F_Kh, tbl_P_Kh, tbl_BB, tbl_Am_D_Nz_Ma and tbl_FF_KHed. The tables spell their number, date and amount columns differently (Date_F_Kh, Dte_P_Kh, Dt_AM, J_F_BB and so on). The forms do share a search panel: chkDate with txtDate1 and txtDate2, a cmbSearch field picker, the rdoShamel "contains" option with txtShamel, and btnSearch. Below the grid sit lblTotal_Search and lblTotal_Mablagh_Search, each with a per-form suffix. The service sale list also has lblPorsant_Search_Forosh. The grids follow the same pattern: dg plus the suffix without its underscore. The consignment list's suffix is just "1", which is unclear but is what the controls are called. Since the forms are this uniform, I will drive all five through one loop over (form, suffix) pairs rather than write five near-identical tests. The seeding is one insert per table, built from a table-and-column prefix.

For data I add a second party, پخش آهن. In every table I give it one invoice dated 1405/02/10 for 1,000 and give بازرگانی نوین one dated 1405/03/20 for 2,000. The fixture probably already holds parties 1 and 2, so the new party should get ID 3 and بازرگانی نوین is 2. I still need to confirm that against the fixture. For service sales I set Pors_Mbg to a tenth of the amount, so the commission total is predictable at 200 or 100. Opening each form must raise no message.

There are two searches. The first ticks chkDate and sets 1405/03/01 to 1405/03/31, which should leave only بازرگانی نوین with count 1 and amount 2000. The second must untick chkDate first, or the date filter would still apply and hide the February invoice. It then picks the first cmbSearch entry, which is probably the party name, and does a "contains" search on "پخش". That should leave only پخش آهن with 1 and 1000. I compare the amount label after double.Parse so thousands separators don't matter. The count label and the commission label I compare as text. Neither press may raise a message.

To keep each assertion to one readable string, a small helper joins the grid's Name_TarafHesab values, the count, the numeric amount and, on the service list only, the commission. This pins down three things: the rows are filtered, the totals are recomputed from the filtered rows and not the whole table, and the commission total follows the same filter. No production code needs to change for this. If a list fails, that points to a real defect to fix separately.